In the settings form, an administrator sometimes cannot pick the national bank rate source: the dropdown stays disabled even though the user is an admin. Admins should always be able to choose the rate source, and non-admins should still be blocked from it, whichever tab pages are visible.

Right now cmbNationalBank.Enabled is copied from btnMeny.Visible, right after btnMeny.Visible is set from the agenda's UserInfo.IsAdmin flag. The comment there assumes that reading Visible back returns what was just assigned. That assumption fails in WinForms-style controls. Visible reports whether the control is actually shown, including all of its parents. If the tab page holding btnMeny is hidden, the getter returns false, so an admin ends up with a disabled rate-source combo.

The fix is to take Enabled from CyvivioEnvironment.ActiveAgenda.UserInfo.IsAdmin directly, the same source btnMeny uses. I could reorder the code or use a stored value, but the admin flag is the real rule. That also removes the ordering requirement the old comment warned about, so I'll rewrite the comment to say why the flag is read. A test should open the form as an admin while btnMeny's tab is hidden and assert the combo is enabled, and assert that it is disabled for a non-admin.